When SQL Server backup is configured from the online, local or cloud drive selection view, the SQL Server backup view model does not hold on to that selection. Later steps then cannot reach the server the user named at login. The selection needs to be remembered so the rest of the workflow can use it.

ConfigureOnlineCloudBackupControls and ConfigureBrivedorExpressCloudBackupControls, along with the other handlers, only forward sender and e to the base ConfigureOnlineBackupControls or ConfigureBrivedorExpressBackupControls. As far as I can tell, the base class gets the selection view model from the sender through a virtual SelectionOf hook, uses it, and discards it. So this SQL Server view model's OnlineLocalCloudDriveSelectionVM property probably never gets set, and the server name that the login put on the selection is lost.

I could assign the property inside each Configure* wrapper. That repeats the same line in every entry point and misses any entry point added later. Overriding SelectionOf instead catches every path that goes through the base, so I cast the sender, store it in OnlineLocalCloudDriveSelectionVM, and return it.

One edge case: if the sender is not an OnlineLocalCloudDriveSelectionViewModel, the cast yields null and overwrites any selection stored earlier. I still need to check whether the base class tolerates that.

A test should raise one of the configure handlers with a selection view model as the sender. It should then assert that OnlineLocalCloudDriveSelectionVM is that same instance and that the server name from the login can be read from it.